The tutorial controller has redundant local variables that only copy a field or parameter and are used once. One of them, an unused block reference, is never read at all. These add noise and likely trigger analyzer warnings. Clean them up without changing how the tutorial behaves.

In WaitForRealSeconds, waitTime is just a copy of the seconds parameter. The loop compares timer / waitTime < 1, so dividing by seconds directly gives the same condition. If seconds is zero or negative, the loop behaves as it does now, since only the variable name changes.

In step 8 of the switch, adnBlock copies tutorialADNBlock and is never used. adn_item copies floorADNItem and is passed once to HighlightItem. Dropping both and passing floorADNItem straight in keeps the same reference. One thing to check is that nothing else touches floorADNItem between the copy and the call; only the rotate tween runs between them. I'm inlining rather than renaming the locals because they carry no extra meaning. This matches the same one-use inlining in CameraBehaviour, BannersManager and BaseWindow. No tests should need to change. A quick check that step 8 still highlights the floor item and that the real-time wait still lasts as long is enough.